The generic dictionary that Unity serializes through parallel key and value lists throws NotImplementedException in its serialization callbacks. Any component or save game holding one fails as soon as it is serialized. It should round-trip its entries through Unity serialization, and also survive binary save-file serialization.

Right now SerializableDictionary derives from Dictionary and implements ISerializationCallbackReceiver, and it keeps `_keys` and `_values` as serialized lists. But OnBeforeSerialize and OnAfterDeserialize both just throw. Anything Unity serializes that holds one of these breaks. SaveGame probably holds several, such as SessionBookmarks and SessionChunks, so saving breaks too. Before serialization I'll copy Keys and Values into fresh lists. Keys and Values enumerate in the same order, so index i in one list matches index i in the other. After deserialization I'll Clear and refill using the indexer. I loop only up to Math.Min of the two counts, so lists that don't line up can't throw on an index. Using the indexer rather than Add means a duplicate key overwrites instead of throwing.

Save files also go through BinaryFormatter, and deserializing a Dictionary subclass that way needs the (SerializationInfo, StreamingContext) constructor. So I'll add that as a protected constructor that chains to the base, plus an explicit parameterless one. Tests should pin down two things. First, a full save with several dictionaries survives a binary round trip with equal contents. Second, save data written by an older build, with fields missing, still loads.